The host's HUD log reprints lines whose text hasn't changed whenever the scene's Text objects are rebuilt, and what it remembers carries over from one run to the next. The log should show only real HUD changes and start fresh on every run.

Each step, the host compares every Text's current text with what it last printed. That memory is the `shown` dictionary, keyed by the Text component. When a level loads, the HUD Text objects are probably new instances. Their keys are then missing, the lookup falls back to "", and every unchanged line prints again. Entries for destroyed components also stay in the dictionary. Because `shown` is static and `Start` never empties it, state leaks between runs in the same process. That matters when several test runs share one process.

I'll key the dictionary on `hud.name`, which is the GameObject's name and is what the log already prints. A rebuilt HUD element with the same name then counts as the same line. `Start` should also clear `shown`, so each run prints its initial HUD once. One edge case: two Text objects with the same name would overwrite each other's entry and could keep printing back and forth. I should check that HUD names are unique. A test should confirm that an unchanged line is not reprinted after a reload, and that a second `Start` prints the HUD again.